Tidy up the chart view control's drawing and layout code so it reads like ordinary hand-written C#. The paint handler carries a redundant float cast, and the two graphic controls' sizes are written as hex literals that are hard to read or compare with the designer. Behaviour and the on-screen layout must stay exactly as they are.

The paint code draws the top border as two lines: green from 0 to half of GC1's width, then red from that midpoint to the full width, both at y = 1. The red line's end point casts GC1.Width to float explicitly. DrawLine already takes floats, and the other arguments in the same call are floats, so the int converts implicitly. Dropping the cast leaves the float overload in use and keeps the coordinates the same. Nothing else in the paint logic needs to change.

The layout code sets graphicControl1 and graphicControl2 to the same size, written as 0x223 by 0x39a. In decimal that is 547 by 922. Writing it that way matches how the designer usually shows sizes and makes the value easy to check against the splitter panels. Both controls have to change together so they stay identical. This is purely a readability change, so there is no new behaviour to test. A quick visual check that the border split and the chart sizes are unchanged is enough.